The character animation system no longer fits the ECS library the rest of the game now targets. It builds its two filters itself when the object is created and walks them through the old iteration call, while the other gameplay systems use the library's current way of getting filters and looping over them. The animation system should move to that same API so that the project builds again on the current library and characters keep their carrying and movement animations and their pose rotation during interactions.

Right now the system creates its movement filter (CharacterComp, AnimatorComp, NavAgentComp, CarryComp) and its interaction filter (CharacterComp, AnimatorComp, RequestInteractionComp) through Filter<...>.Create() in the field initializers. In Update it walks each one with Iterate. The movement pass sets animation from the carrying state. The interaction pass then turns the animator transform back toward characterComp.initialRotation with Quaternion.RotateTowards at PoseRotationSpeed. The other systems are moving to ForEach, and PlayerInputSystem declares its filter as a readonly field with no explicit construction. That suggests the framework fills in filter fields itself, probably by injection, and that creating them by hand is the old pattern.

So I am leaving both filter fields as plain readonly declarations with no Create() call, and I am renaming both Iterate calls to ForEach with the same ref-parameter lambdas. The loop bodies stay exactly as they are, including the order in which the two passes run. I could keep the Create() calls and only rename the iteration method, but then this one system would build its filters differently from all the others. I would also need to check that Create() still exists and that a hand-built filter is tied to the right world.

I still need to check that the framework really fills in these fields on this system. If it does not, the fields stay null and Update throws. For a test, I want to confirm that an entity with a character, animator, nav agent and carry component is visited by the movement pass. Carry components built through CarrySerialized now come with lists and a capacity, which probably matters for the carrying check. I also want to confirm that an entity with a pending interaction request still rotates toward its initial rotation.